The UI test helper for BookMarker cannot support the next round of tests: for the Conf dialog, for deleting items, for the property dialog, and for dropping URLs onto the bookmark tree. Tests need three things they can't get today. They need to simulate a drop onto a given tree node. They need to stop a dialog watcher they set up when no dialog is expected. They need to compare saved list and config text without line-ending noise. Watchers left over from one test also must not fire into the next test's window.

Right now Read returns the Conf file's Shift_JIS text as written. The program probably writes its lists and Config.ini with CRLF, so a test asserting on a fragment like a tab-separated line ending in "\n" fails for no real reason. I'll strip every "\r" in Read. That way expectations can be written with plain "\n" whatever the writer emits. Write stays as it is.

OnDialog starts a 50 ms Timer that polls Application.OpenForms for the last modal, visible form. Nothing keeps a handle to that timer. Two problems follow. First, a test that wants to prove no confirmation box appears, such as deleting with ChkDeleteItemMess off, has no way to tear its watcher down afterwards. Second, a watcher whose dialog never came stays alive and can grab a modal form in the next test. So OnDialog will return the Timer, and the caller can Dispose it. It will also record the timer in a static pending field, and Start disposes any pending timer before it rebuilds the Conf folder. Only the most recent timer is tracked, which is enough because tests register one watcher at a time. A single field is simpler than keeping a list.

For drag and drop, a real OLE drag can't be driven from a test. Instead I'll build a DragEventArgs aimed at the screen point just inside the target node's Bounds, with Move as the effect. Then I'll invoke Control.OnDragDrop on TreeBookmark by reflection, which raises DragDrop exactly as the form's handler sees it, and pump DoEvents afterwards. keyState is passed through so tests can model Ctrl or Shift drops. Reflection needs the BindingFlags namespace imported, which I should check. Tests should pin down that a dropped URL already in the list opens the property dialog with the existence notice shown, and that the dialog has the right folder.